The main form's handlers refer to their fields, controls and parameter-model members through names that say nothing. The parameter model, the processing service and the saved-settings helper have been renamed elsewhere, so these handlers no longer match the surrounding code. Bring them in line so the form builds against the current members and a reader can follow what each handler updates. Behaviour should stay the same: the re-entrancy guard, the partial RGB parsing, the preset-size parsing and the close-while-running refusal must all work as before. Also, toggling the binary/matting option should run the replacement step only once.

The handlers in this part of the form share a few pieces of state. There is a boolean re-entrancy guard, currently EReGvQKTf8. There is the output parameter object, X1IGhEcOlV, with its ReplacePar and AiPar sub-objects. There is a processing service, Sd2GF6moe3, whose Go method returns an object that is cast to string. There is a cancellation source, r4hGaX8gkl, and a "running" flag, dyFGj2ifTt. The refresh routine is l7b7FN46d. Other files in the project now use outPar, replacePar, isUpdating, RefreshPreview, sizeChecker, lastImgResult, lvFileList, pbResult and picSplitArea. This file has to move to the same vocabulary or it stops compiling against them.

Most of the work is a direct mapping, but several model members change meaning as well as name, and I want to map each one carefully. topCutWidthPer becomes BeautyValue. ReplacePar becomes replacePar, and inside it ReplaceMode becomes ReType, ThresholdMode becomes KoutuMode, WhiteBalance becomes IsTransparent and ImagePath becomes RepBgPath. useReplace becomes IsUseRepBg. AiPar.Enabled and AiPar.Level become AdjPar.IsAutoBrightLever and AdjPar.AutoAdjValue. On the service, Go becomes UpRepPar, which probably returns a string directly, so the cast goes away. The close path calls Dispose on the service as before. The settings save becomes SaveArgs(parXmlPath), and the Secret helper's Save becomes SaveLastRunTime, guarded by noSaveRunTime. The preset combo, the two size spinners and the size handler get their readable names, and I call numSizeMm_ValueChanged explicitly once, as today.

I want to keep two existing behaviours exactly. The guard in the beauty-value setter restores the previous state instead of clearing it, so a nested call leaves it set. RefreshPreview then runs only if the guard was clear on entry. The preset handler sets both spinners while the guard is on, so their change events return early, and it then triggers one recompute. The RGB key handler still writes channels one at a time, and a parse failure on G or B leaves the earlier channels updated without a refresh. I am only renaming identifiers here, not reorganising the logic.

There are two small behavioural cleanups. rbBinary_CheckedChanged currently calls Go, throws the string away, and then calls RefreshResult, which calls it again. I drop the first call so the replacement step runs once per toggle. setSelectColor goes through getPixelColor on the label. Reading the label's BackColor is the direct source of the swatch colour, so I use that. If the handler were ever wired to something other than a Label, the as-cast would give null and throw. It is probably only attached to the colour labels, but that is worth checking.

The close handler must keep its shape. While isRunning is set, it cancels the close, cancels restoreCts if present, disables the button, and returns, so the user has to close again. Otherwise it clears both preview images before ClearImg, stops and disposes the timer, calls ReleaseEncoder, and disposes the service. The other partial files already use ReleaseEncoder, lastImgResult.resultInfor and the new control names. Any remaining reference to the old names elsewhere in the form still needs a search.

For tests, I would check these points. Selecting a colour label fills the three text boxes and replacePar.R/G/B from its BackColor. Toggling the binary radio sets KoutuMode to 0 or 1 and invokes UpRepPar exactly once. An empty UpRepPar result skips RefreshPreview. The beauty setter leaves isUpdating set when it is entered with the guard already on. A preset text like "3x4(a),b,c" yields 3 and 4 in the spinners with a single size recompute. Closing while isRunning cancels the close and requests cancellation.